Contour processing in the geometry "Keep" code breaks on real drawings in two ways. First, any entry in the contour list that has no curve makes the line-type loop throw instead of being dropped. Second, the outer contour is not reliably kept out of the lists of finishing contours. It is excluded only when it happens to come first among the cut/open-coloured contours, and it is never taken out of LstFinish. The outer contour should be excluded from both lists whatever its colour or position, and entries with no curve should be dropped quietly.

In the line-type loop I enumerate JTEM with foreach and call JTEM.Remove(p) whenever p.Ic is null. The existing comment already says this only works when no entry has a null curve. After the first removal, the next step of the enumerator throws InvalidOperationException. The simplest fix is to enumerate a snapshot with JTEM.ToList() and keep removing from JTEM itself. A reverse for-loop or RemoveAll before the loop would also work. But the snapshot keeps the loop body exactly as it is, including the solid-line checks that run on p after it is removed. That matches today's order of evaluation, so I'll use it.

Further down, LstFinishExt is built by filtering Contours on the CutCW, CutCCW, CutCW2 and Open colours, and then RemoveAt(0) assumes the outer contour sits at index 0. That only holds if simpleIC has one of those colours. If it has another colour, some genuine inner contour gets dropped, and RemoveAt(0) throws if the list is empty. Removing simpleIC by reference fixes both problems, since Remove is a no-op when it is absent. LstFinish also still holds simpleIC, so I remove it there too. Otherwise the outer contour would probably be processed again later as a finishing piece. That later use still needs a look.

Tests should cover three things. A JTEM containing a null-Ic entry should be processed without throwing. An outer contour whose colour is outside the four filtered ones must leave every inner cut contour in LstFinishExt. simpleIC must be absent from LstFinish afterwards.